The timeline control scrolls to the wrong place when it brings a selected item into view: it jumps far past the item whenever the data does not start at tick zero. It can also throw when the mouse moves before any data is loaded, and keyboard navigation can select an empty item. Scrolling should land on the item, and these cases should fail quietly.

When the control scrolls to the selected item, and when it brings a range between minStart and maxStop into view, it sets the horizontal offset to the item's absolute start divided by TicksPerPixel. The offset is measured from the left edge of the rendered data, though, and that edge is probably Store.Minimum, not zero. So with a nonzero minimum the view overshoots by Minimum / TicksPerPixel pixels. I'll subtract Store.Minimum before dividing in both places. The single-item path allows for a null Store and falls back to 0. In the range path the existing Math.Max(0, ...) clamp still keeps the result from going negative.

The mouse-move handler runs inside Dispatcher.Invoke and reads Store.DateOffset. Store can be null before data is bound, so the handler should return early in that case. During keyboard navigation a lookup can yield a present but zero id, and zero is probably not a real item, so zero should count like no value and keep the current item. Tests should cover scrolling into view with a nonzero Minimum, mouse movement while Store is null, and navigation at the ends.